When the calibration XML holds a TFix, Beta or drift-gas mass value that cannot be parsed, the reader silently turns it into 0. Zero then passes as a real calibration value, which skews CCS or drift calculations without any sign that something went wrong. An unparseable value should instead end up as not-a-number, so it is clearly marked as missing rather than mistaken for valid data.

Right now each of dTFix, dBeta and dDGMass is filled by double.TryParse using numberStyle and culture, and the return value is thrown away. On failure, TryParse writes 0 into the out parameter. The existing comment already admits that 0 is then treated as valid. So a malformed TFix or Beta element, or a malformed mass attribute on DriftGas, gives a plausible-looking zero instead of a missing marker. The fix is to check TryParse's result and set the variable to Double.NaN when it returns false. I'll do the same for all three values and rewrite the comment to match.

Edge cases: if the element is absent, the iterator branch is skipped and the variable keeps whatever it was initialised to earlier. That probably is already NaN, but I should confirm it. A blank DriftGas mass is still skipped by the IsNullOrWhiteSpace guard. Code further along that consumes these values probably needs a look to make sure it handles NaN. Tests should feed a calibration with non-numeric TFix, Beta and mass text and assert that each result is NaN, and also check that well-formed values still parse correctly in the given culture.